In BloodSplatter, MakeDrip and MakeSplatter each keep their random value in a local called `rot`. That value has nothing to do with rotation: it scales the size of the drip or splat. The name misleads anyone tuning the effects, especially in MakeSplatter, which also sets a real random rotation. Rename the local so it says what it is, with no change in behaviour.

In both methods `rot` is a random number. In MakeDrip it is drawn from 1 to 2 and multiplied by the depth factor `localPosition.z / 85` and by 0.5 before it goes into `Splatter.Init`. In MakeSplatter it is drawn from 1 to 6 and goes through the same math into `localScale`. MakeSplatter also sets a separate random rotation through `localEulerAngles`, from 0 to 360. A reader could easily take `rot` for that angle. I'll rename it to `size` in both methods. I won't pick `scale`, because that name is already taken by the depth factor in the same scope.

Because this is a pure rename of a local, the ranges, the multiplications, the prefab choice and the sorting-layer logic all stay the same. Nothing outside these methods refers to the name. The same kind of cleanup fits other misnamed locals: `spawnermaker` in FloorBits, `scaleTo` in WonGrindableEffect (it holds a duration), `differnce` in DistanceBarScript and `_unlockedCharacters` in GrindableScreen. There is no behaviour to test. The project compiling and splats looking the same in play is enough.